The mailbox code builds short-lived local variables just to pass a value once. There is a mailbox array before serializing the saved list, in two places, and a level key string before saving a duplicate cat's progress. This adds clutter without adding meaning. Please tidy these spots so the values are passed inline, with saving and level-progress behaviour exactly as it is now.

In two places the mailbox code copies the `mailbox` list into an array held in a local (`mailboxArr`, declared once with `var` and once as `string[]`). The array is then passed to `LanteviaSaveDataParams.SerializeSaveData`, stored under "ALL_MAILBOX_ITEMS" via `ObscuredPrefs.SetString`, and followed by `FennoNor.Instance.SaveData()`. In the duplicate-cat branch, `levelString` holds `genCat.description + "progress"` only to key `ObscuredPrefs.SetInt`. None of these locals is read again in what I can see. I'll still check nothing later in those scopes uses them before I delete them. Inlining each expression gets rid of the noise and the mixed `var`/`string[]` style.

Evaluation order stays the same. `mailbox.ToArray()` still runs right before serialization, and the key is still concatenated before `genCat.levelProgress += 25` is evaluated as the second argument. So the saved value is the incremented progress, and the `UpdateLevel()` calls around it are untouched. I could pull the repeated serialize-and-save pair into a helper, but that goes beyond a tidy-up. Behaviour should not change. A test only needs to confirm that the stored "ALL_MAILBOX_ITEMS" string and the "<description>progress" value, raised by 25, match what they were before.